Internal calculated fields are lost when a client dataset is created. Fields declared with the internal-calc kind never get definitions, so their values aren't stored in the record and indexes on them don't sort. A field def marked as internal calc isn't honored either. Users need these fields stored, filled by OnCalcFields, and usable in IndexFieldNames.

AddFieldDefsFromFields only turns fields whose FieldKind is fkData into TFieldDef entries, so an fkInternalCalc field created by hand simply vanishes from the definitions handed to the dataset. The dataset then has nowhere to keep the value OnCalcFields writes, and sorting by it can't work. I'll widen the condition to include fkInternalCalc and set InternalCalcField on the definition so the kind survives the round trip. On the other side, the field-creation code probably needs to map InternalCalcField back to fkInternalCalc, and the client dataset's field descriptor builder currently passes a hardcoded false where the def's InternalCalcField belongs; both need changing. Lookup and plain calculated fields stay excluded since they aren't stored.

While there, BuildIndexDescs reuses one DSIDXDesc across all IndexDefs, and FillIndexDesc appends fields to whatever is already there, so later indexes inherit earlier fields; it should start fresh per index. Tests should cover an internal calc field both from a def and by hand, sorted via IndexFieldNames, plus two IndexDefs with different fields and descending flags.